The main window's code-behind has collected small bits of clutter that make it harder to read and easy to break. The volume slider handlers use bare 0 and 1 for the channels, and a comment warns that the named channel constants must therefore never change. The drop handler calls its target list "sourceBox". The code also has redundant casts, an unused local, and a needless ternary. I want these tidied so the names say what they mean and the channel constants are used throughout. Runtime behaviour should stay exactly the same.

The window already defines PRE_CHANNEL as 0 and FX_CHANNEL as 1, and uses them to index the engine's chains and _channelMap. The two slider ValueChanged handlers ignore them. sldPreChannel_ValueChanged calls AsioSetOutputChannelVolume(0, value) and sldFxChannel_ValueChanged calls it with 1. The comment above the constants turns that into a rule: the values must stay 0 and 1 because the handlers pass them literally. That gets things backwards. If the handlers use the constants, the warning has no reason to exist, so I'll switch both handlers to PRE_CHANNEL and FX_CHANNEL and cut the comment back to what the constants index. Each handler also drops its temporary and passes (int)e.NewValue directly, so the fractional part is still truncated as the existing comment says.

The patch-load code has the same issue. It points the tuner at channel 0 with a literal and a comment about "input 0". Its value is exactly PRE_CHANNEL, so I'll use the constant and reword the comment to say the tuner follows the pre chain's input. It also casts AsioGetOutputChannelVolume's result to double before assigning it to a slider Value. That return type probably converts to double implicitly already, so the casts add nothing. The compiler will confirm that when I remove them. Assigning Value still fires ValueChanged and writes the volume back, as before.

The drop handler is the most misleading spot. It casts sender to a ListBox and names it sourceBox. But sender in a Drop event is the list being dropped onto, and the rest of the method uses it that way: hit-testing the drop position, computing the insert index, and receiving the effect. I'll rename it destBox. The two calls at the end, to AddVstEffectToChannel and MoveVstEffectToChannel, recast sender instead of reusing the variable, so they will take destBox. The index logic itself does not change. Dropping on an item inserts before it, and dropping on empty space uses Items.Count.

The rest is smaller. btnVstMuteEffect_Click declares realsender and never uses it. The key-mapping callback calls its mapped key "i", compares against (IntPtr)0, and builds an "extra" local just to pass zero. I'll name it key, use IntPtr.Zero for both the sentinel and the lParam, and leave the switch table and the 0x0102 message as they are. The mod toggle writes IsChecked == true ? true : false, which collapses to the comparison alone.

One other file needs the same kind of fix. The item-list dialog casts _items[SelectedIndex] to string. That cast is probably redundant because the collection already holds strings, and it can go once the build agrees.

None of this should change behaviour, so a test should confirm that. The pre slider should still drive engine channel 0 and the fx slider channel 1, with non-integer values truncated. Dropping a VST store item or moving an existing effect should still land at the index under the cursor, or at the end on empty space. Each of the eight key codes should still send the same character code, and unknown codes should send nothing. Loading a patch should still leave the tuner on channel 0.